The finger and hand values in BiometricSubtypes don't match the bit layout of the biometric subtype field. For example, a left thumb, which should be 0x06, comes out as 0x110 when LEFT and THUMB are combined. The enum values should follow the real bit positions, so that a subtype value read from a biometric header maps onto the right members.

Each BiometricSubtypes member is written as a hex literal whose digits look like bit patterns: RIGHT = 0x01, LEFT = 0x10, THUMB = 0x100, POINTER_FINGER = 0x1000, RING_FINGER = 0x10000, and so on. Read as hex, those are bits 0, 4, 8, 12, 16, not bits 0 to 4. So LEFT | THUMB is 0x110, and RING_FINGER and LITTLE_FINGER don't even fit in a byte. A subtype value taken from the data, such as 0x06, therefore probably never lines up with the enum. The digit strings are already the intended bit patterns, so I only need to switch each literal to a binary literal (0b01, 0b10, 0b100, …). That keeps the doc comments readable, and I'll update them the same way. NO_INFO stays 0.

The comment about overlapping finger values still holds after the switch: MIDDLE_FINGER is still THUMB | POINTER_FINGER, and LITTLE_FINGER is still RING_FINGER | THUMB. Anything elsewhere that stores or compares these enum members as raw numbers still needs a look. A test should assert that LEFT | THUMB equals (BiometricSubtypes)0x06.